Opening a portal URL unescapes all of it, so escaped delimiters turn back into live ones. An entitlement like "C# Tools" gets cut off at the "#", and a file path containing a comma splits into two. The opened URL must keep its meaning.

Today `Open` takes the absolute URI (or the original string for a relative one) and runs it through `Uri.UnescapeDataString` before handing it to xdg-open. That decodes every escape sequence. So `%23` becomes a real "#" and starts a fragment, and an escaped comma inside one file path becomes a real comma. That real comma is then indistinguishable from the commas separating the `filePath` entries. The readable form is worth keeping, so I don't want callers to fall back to `unescape: false` everywhere. What I need is a partial unescape. `uri.ToString()` gives the unescaped display form while leaving escaped any characters that would change the URI's meaning. I'll use it in the default branch and update the doc comment to match. The `unescape: false` branch still passes `text` through untouched.

A test should hand off an entitlement such as "C# Tools", an SPID, and a file path with a comma in it. It should then parse the opened URL. The path must end in the escaped entitlement, `spURL` and `spID` must survive as query values, and splitting `filePath` on commas and unescaping each part must give back the original single path.